The "find paid payment" search panel for supplier payments has a payment number box and plain From/To date pickers, and nothing else. There is no way to choose a supplier. The date type and period criteria the view exposes are also never set from the screen, so users cannot narrow paid payments by supplier or by a predefined period. The panel should offer a supplier drop-down, with a blank "any supplier" entry, filled from the supplier list. It should also provide the same period and date-range filtering as the other search panels, working on payment issue dates.

Today FindPaidPaymentControl derives from FieldControl and builds two DateTimePickers itself. It unchecks them by default and maps StartDate and EndDate onto them. SupplierId, DateTypeFilter and Period are auto-properties that no UI element touches, so whatever the presenter reads from them comes from nowhere. The sibling find controls for purchase orders, supplier invoices, received payments and quotes have the same gap. I'm moving all of them onto a shared DateSearchControl base. It probably owns the date type, period and start/end fields, and this class no longer declares them. Each control then calls DateFilter with its own FilterDateType, and here that is IssuePayment. Repeating the picker wiring in every control is what I want to get rid of.

For the supplier, I add a combo bound on SupplierName and Id. Setup, overridden from the base, calls Agent.AccountPayableService.FindSupplierSummary and lists the results with an empty SupplierSummary first. If the call does not succeed, the combo stays empty rather than throwing. SupplierId here is nullable, unlike the purchase order and invoice controls. The getter returns SelectedValue as Guid?, and the setter maps null to Guid.Empty. Whether the blank entry's Id is Guid.Empty, and so reads back as that value rather than null, needs a look. The presenter may then need to treat Guid.Empty as "no supplier". The extra row needs more room, so Height goes from 130 to 140.

Tests should pin down a few things. SupplierId round-trips through the combo. Setting null leaves the blank entry selected. A failed supplier lookup leaves the control usable. The date filter uses the IssuePayment type.